The module that forces users to the change-password page or the e-mail update page builds the login page address to pass along, and it builds it three separate times with the same long expression. It does this once for the LoginUrl query parameter on the password page, once for its ReturnUrl, and once for the LoginUrl on the e-mail page. The copies can drift apart, and the comment explaining the slash-stripping sits on only one of them. I want this address built in one place, with the behaviour documented there. No URL these pages receive should change.

Right now, when a user must change their password, the module fills a QueryString with id_usuario and a LoginUrl. It then redirects to stTrocarSenhaUrl with a ReturnUrl, unless the current request is already for that page. The e-mail update path builds the same kind of query string for its own target. In all three places the login address comes from the same expression. It takes the app setting under CHAVE_URL_LOGIN, or the loginUrl fallback if that setting is null, removes every "/" from it, and prepends UtilSecurity.GetSiteUrl() plus a single "/". The result then goes through UtilSecurity.FormataUrl. The explanatory comment, that "/Login.aspx" becomes "Login.aspx", sits above only the first copy.

The need is maintenance, not a defect. Three inline copies of a non-obvious rule mean a later fix to one copy can silently miss the others. I'll add a private helper in the module that takes loginUrl and returns exactly that expression, and move the comment into its summary. All three call sites then call the helper. I'm keeping loginUrl as a parameter rather than reading it inside the helper, because it is a value local to the calling code and the helper shouldn't assume where it comes from. I'm also not touching FormataReturnUrl. It handles the return URL of the original request, which is a different concern, and merging the two would blur that.

On edge cases, the behaviour must stay byte-for-byte the same, including the odd parts. Replace("/", "") strips every slash, not just the leading one, so a setting like "Conta/Login.aspx" collapses to "ContaLogin.aspx". That's existing behaviour, and I'm only moving it, not changing it. The config value is still read on every call, as before, so a setting changed at runtime still takes effect. No other call sites or files need editing, since the helper is private.

A test should pin down the built address in several cases. With the setting "/Login.aspx" it should be the site URL, then "/", then "Login.aspx", after FormataUrl. With the setting absent, the loginUrl fallback should be used. The password redirect's LoginUrl and ReturnUrl should be identical, and the e-mail page's LoginUrl should match them as well.